The hidden-stage unlock code no longer builds. User data has moved onto the shared framework user manager, so the old wealth field on UserSystem_Manager is gone, and the stage-select event logger now takes an explicit detail argument. The unlock flow should keep working against the new API without changing its behaviour.

Today UI_HiddenStageElem_Script reaches piece spending through UserSystem_Manager.Instance.wealth. It also calls OnStageSelectActionEventLog_Func for "HiddenUnlockTry" with three arguments. The game's UserSystem_Manager now derives from the Evmeno.FrameWork one and exposes a typed GetWealth property, a Wealth_C<WealthType, int> wrapping the user's wealth data. Other callers such as MemoryGem_Script and UI_Title_Script are moving to GetWealth, so this one follows. The logger call here probably no longer matches a three-argument overload. The "HiddenUnlockFail" call already passes four arguments, so I pass string.Empty as the detail for the try event rather than add an overload back.

TryOnSpend_Func keeps the same flags and the same false-means-not-unlocked meaning, so the control flow stays as it is. I still need to check that TryOnSpend_Func on Wealth_C has the same signature. GetWealth is a cast with `as`, so it would be null before layer 0 init. That is worth a test: an unlock attempt with too few pieces should log the failure and spend nothing, and one with enough pieces should spend exactly unlockCostPiece.